Several test classes each define their own private helpers for inserting applicant rows and base-score rows, with different signatures and column defaults. This duplication makes the seeding inconsistent across test files. Test data setup should come from one shared place that every test class can reuse.

This test class, the evaluation tests around sayfa_4, has private static Basvuru and Taban helpers. Basvuru inserts into [Table] with adsoyad set to the tcno and most fields parameterised, with defaults for hzrlk, dondyil, disiplin, red and faciklama. Taban inserts a row into veritab2. AnaPencereTests has a different Basvuru(adsoyad, tcno) that hardcodes 2022, DGS, 300 and Örgün Öğretim, and it writes veritab2 with a raw SQL string. Both classes derive from Yardimci, which already has Calistir and Sorgu. I will move the fuller Basvuru and Taban into Yardimci as protected static members and delete the copies here.

I am keeping the more general signature over the two-argument one because the evaluation tests need per-row puanturu, puani and ogretimturu, and the other form cannot express them. AnaPencereTests then calls Basvuru with tcno and the same year, type, score and mode. The applicant's name becomes the tcno, so any assertions there on displayed names need a look. Existing tests should still pass without other changes.